When a diagram is printed while some devices are selected on screen, the printed page shows those devices with their selection fill, just as they look in the editor. The printout should instead show every device in its normal, unselected appearance. After printing, the on-screen selection must still be exactly as it was, so that the user can carry on working without reselecting anything.

The print routine fits the page into the print bounds by computing a scale and offsets. It then saves the graphics state, sets antialiasing, applies the translate and scale transforms, calls DrawItems, and restores the state. DrawItems renders each item as it currently is. A selected ClsDeviceDiagram is probably painted with its selection fill because its Selected flag is true. The paper therefore picks up an editor-only highlight. The simplest fix that reuses the existing drawing path is to gather the selected devices before drawing. I would collect the ClsDeviceDiagram items inside each ClsModuleDiagram among Items and keep those whose Selected is true. I clear Selected on them, draw, and then set it back to true. This avoids adding a separate "print mode" parameter through DrawItems and every item's paint code.

The restore has to run even if drawing throws, so both the graphics restore and the reselection go in a finally block. Only the devices that were selected get reset, so unselected ones stay as they were. It still needs checking whether toggling Selected raises events or repaints the screen, and whether devices nested other than directly under modules also need handling. A test should print with some devices selected and check two things: the output has no selection fill, and afterwards exactly the same devices report Selected as true.